The mouse and keyboard support pages that the update button opens, in Chinese and English, are hard-coded as literal URL strings inside the view's switch. Changing a link means editing UI code. The four links should live in one shared place so they can be maintained together.

Today the handler picks a culture string ("zh-CN" or "en-US") and assigns one of four inline literals to process.StartInfo.FileName. There are two for the wireless mouse and two for the ultrathin keyboard. Any other culture falls through to the default branch and leaves the field untouched. The addresses are buried in view logic, so anyone updating a support page has to find this switch. Other code that needs the same links would probably copy them again.

I plan to move the four addresses into named entries on ConstantParam, which the project already uses for shared values. Building the URL from the culture string might look neater, but it would tie the paths to a naming pattern that may not hold. Separate constants keep each link independent. The switch, its cases and the default branch stay the same, so behaviour does not change. I still need to check that ConstantParam has no entries that clash with the new ones. A test should confirm that each culture and device pair opens exactly the same address as before.